The scene code and the entities repeat the same raw numbers: the 16-pixel tile size, the 1600 by 1600 play area used for the camera, the movement limits and the bullet and enemy bounds, and bare integers for collision tags. The tags have already drifted out of step. DarkOne's own comment says its tags do not match the ones Bullet uses for the same objects. I want each of these values defined once and referred to by name everywhere. The game should behave the same, but the code should be readable, and a changed tag or map size should no longer break collisions silently.

This scene builds four Tilemaps from Tiles.png at _width 4800 by _height 3200 with 16 by 16 tiles. It also builds a GridCollider with the same 16 by 16 cells and tags it with the bare integer 2. Begin snaps the camera with adjustToPlayer(1600, 1600, …). Update follows the player with followPlayer(1600, 1600, …) using a target offset of 100. The right and down movement branches stop scrolling once PlayerX reaches 1600 - 28 or PlayerY reaches 1600 - 42. The 1600 is the real play area. It is smaller than the tilemap, and the entities spell the same size as 40*40.

The underlying problem is that a collision tag is only a number, and nothing ties a number to what it means. The player's Bullet sets tag 0 and tests 2 for walls, 6 for desks, 4 for the player, 7 for computers, 8 for red lights and 9 for test chambers. DarkOne tests 2, 7, 6, 8 and 9 and names them desk, gun, comp, test chamber and red light, a different meaning for the same numbers. The shot's "player" tag 4 is really the DarkOne's hitbox. DeathBullet calls tag 2 "gun" and tag 1 "light". The wall grid here uses 2, so every reader has to know by heart that 2 means solid.

I will define one set of named collision types and the shared sizes (grid cell and map width and height) in the global class that already holds the player state. Every call site will use those names. I considered fixing the numbers file by file, but that keeps the same trap in place. Deriving the bounds from _width and _height would also be wrong, because the play area is deliberately 1600, not 4800 by 3200. The margins of 28 and 42 and the camera offset of 100 are specific to the player sprite, so I will leave them as they are.

The main risk is changing behaviour by accident. The named solid type must take the place of 2 everywhere, including in the grid built here and in the Bullet, DarkOne and DeathBullet checks. Otherwise shots will pass through walls. The new names should map onto what each object actually is. DarkOne will then check the same types that Bullet uses, which resolves the mismatch its comment describes. That is a small intended change in which objects teleport an enemy, and I should confirm it. Other objects in this scene, such as desks, computers, red lights and test chambers, probably set their hitbox tags elsewhere with raw numbers. They need a look so their values line up with the named types.

To test this, I will check that a player shot still stops on a wall and kills a DarkOne, and that a DeathBullet stops on a wall and takes one health from the player. Enemies that spawn inside furniture or leave the 1600 area should still relocate. The camera and the player should still clamp at the same right and bottom edges as before, and the tile layers should still draw on 16-pixel cells.